Call sites throughout the game reach shared singletons through long generic wrappers such as SolrotixUtils.Singleton<GameData>.Instance and SingletonMonoBehaviour<AudioManager>.Instance. These should read as plain GameData.Instance, AudioManager.Instance and MyRandom.Instance, so the code is easier to read and maintain, with no change in behaviour.

In the chest reward cell, the open path reads and writes GameData through SolrotixUtils.Singleton<GameData>.Instance four times. It checks keys against zero, decrements keys, and then either unlocks a skin or adds coins. The chest room, wheel page, wheel buy panel and old map generator use the same wrapper form. They use it for GameData and MyRandom, and SingletonMonoBehaviour<AudioManager> for audio. I want every call site to use the type's own static Instance. That has to be done project-wide and in one go, so no file is left on the old form.

This relies on GameData, AudioManager and MyRandom each exposing a static Instance. I still need to confirm that, because some files not open here may provide it. The behaviour in this cell must stay identical. Opening still returns early when hasOpened is true or keys is at or below zero, and it still takes exactly one key. A test should cover two things. First, tapping with zero keys leaves keys and coins untouched. Second, one open with a key decrements keys once and credits giftCount coins, or unlocks the skin.